Tween calls across the screens pass bare integer codes (1, 2, 3, 4) to pick which property gets animated. Nobody can tell what a "1" means without reading the accessor code, and a wrong number quietly tweens the wrong property. The calls should name the property they animate.

In this screen, ReInitialize sets _tweenObject.Location to (0, -600) with easeOutBack and calls screenManager.UpdateTweenTarget(_tweenObject, 1, 1f, 0). The later branch kills the target, switches to easeInOutElastic, resets Location to (0, 0) and calls the same method with 1 and a target of 850. Going by the matching calls elsewhere and the comment about the panel overshooting, 1 is probably the Y channel of the Vector2 accessor. I'll replace it with TweenAccesors.Vector2Accessor.Y rather than adding a local constant, because the accessor already defines the codes and other screens are moving to the same names.

The value passed must stay exactly the same, or the slide animation changes. That means checking that Vector2Accessor.Y equals 1 and that UpdateTweenTarget accepts it without a cast. If it is an enum, it may need an (int) cast, as the (int)TweenType casts elsewhere suggest. A quick check is to open and close this screen and confirm the vertical slide still overshoots on entry and bounces elastically on the second path.